When the database is generated from the LINQ to SQL mapping through CreateDatabase, the foreign keys come out without the intended ON DELETE behaviour. The delete rules apparently sit only on the child (foreign-key) side of each association, so the schema ignores them. Deleting an Anime, Studio, Genre, Director, Location, Fansubber or Demographic then fails on the link rows instead of removing them, and deleting an IRC server does not clear the reference from fansubbers. The generated schema should honour every delete rule the mapping declares, and this should stay true as the mapping changes.

The Anime entity exposes its link tables as EntitySet properties: Anime_Generis, Anime_Images, Anime_Locations, Anime_Directors, Anime_Studios, Anime_Visionis, Anime_Fansubbers, Anime_Websites and Anime_Songs. Each carries an AssociationAttribute with Name, Storage and OtherKey but no DeleteRule. The other parents are the same: Studio, Fansubber, Location, Director, Generi, Demographic, IRCServer, plus the nested parents Anime_Visioni (to its puntate) and Anime_Song (to its authors). From the expectation I'm about to pin in a test, the child-side references, the ones with IsForeignKey, probably already declare a DeleteRule. But when CreateDatabase writes the DDL, it takes ON DELETE from the parent side of the association. Because that side is empty here, every constraint is created with the default no-action behaviour.

The fix is to copy each rule onto the matching parent-side attribute. That means CASCADE for the link and detail tables. For IRCServer_Fansubber it means SET NULL, because a fansubber should survive the loss of its IRC server and only lose the reference. Demographic_Anime also becomes CASCADE, so deleting a demographic takes its animes with it, and through the Anime associations their link rows as well. That follows the child-side rule as I understand it, but it is the broadest effect in the set. I still need to check that it matches what the child attribute says. I also need to check whether SQL Server accepts the resulting chains of cascades, since Anime is reachable from Demographic and the link tables from several parents.

One option is to drop the DeleteRule from the child side and handle deletions in code, removing link rows before DeleteOnSubmit on the parent. That spreads cleanup across every delete site, and it does nothing for a schema built by CreateDatabase. Another is to keep the rules and write the ON DELETE clauses in hand-written SQL. But then the mapping and the schema can drift apart, which is exactly the present bug. Putting the rule on both ends keeps the mapping the single source of truth.

The composite keys deserve care. Anime_Visioni_Anime_Visioni_Puntate uses OtherKey "IDAnime,IDVisione", and Anime_Song_Anime_Songs_Author uses "IDAnime,IDSong". The rule belongs on that same attribute, with the key lists left untouched. The Anime_Song file uses spaced named-argument style, so I'll match that there. Rule text has to match exactly: "SET NULL" with the space, and "CASCADE" in capitals, so the comparison stays literal.

Beyond Anime, the same edit is needed on the parents in the other entity files: Studio, Fansubber, IRCServer, Location, Director, Generi, Demographic, Anime_Visioni and Anime_Song. An existing database built before this is not altered by a mapping change. It would need to be recreated or migrated separately; that is worth noting but falls outside the mapping.

The test should load the attribute-based MetaModel for DBDataContext and walk all associations of all tables. It should keep those that are foreign-key sides with a non-null DeleteRule. It should assert the set is non-empty, so the test cannot pass vacuously if the rules vanish. Then, for each one, it asserts that OtherMember exists and that its association's DeleteRule equals the child's. The failure message should include the member name and rule, so a future association added with the rule on one end only is caught and easy to locate.